The colour configuration form, Configuratore, no longer matches the ConfigurazioneColori class it drives. The form still calls that class's members under the SIE_ prefix (SIE_Carica, SIE_ColoraForm, SIE_SalvaColori, SIE_RipristinaColori, the SIE_ colour properties and SIE_UserID). The class now exposes its public surface under the ZALVIRIO_ prefix, for example ZALVIRIO_ColoraForm. As a result the form no longer builds against it. The form should work against the class as it stands now: load the user's colours, preview a picked colour, save on confirm and restore defaults, with no change in behaviour.

Configuratore holds a ConfigurazioneColori instance in ConfCol. On load it assigns the user id and loads that user's palette, then colours the form. Each colour button writes the chosen colour into the matching ConfCol property. Whatever the dialog result, the button handler recolours the form afterwards. Conferma saves the colours, and CfgColori_Btn_Standard restores the defaults and recolours. Every one of these calls uses the SIE_ prefix. ConfigurazioneColori now declares ZALVIRIO_ColoraForm, ZALVIRIO_myConnType and ZALVIRIO_Connessione, so those SIE_ names no longer resolve.

The fix is to point each call site at the ZALVIRIO_ name, and only that. I must not go the other way and rename the class back to SIE_. Its own comments already speak of ZALVIRIO_ColoraForm, and it now calls SIE_ members on the database layer (SIE_LeggiTab, SIE_Connection, SIE_myConnType). The two prefixes now sit at different layers: the database layer keeps SIE_, while the colour class uses ZALVIRIO_. A neighbouring shared class in the same set of edits is moving its own properties to SIE_. I need to keep that class separate from ConfigurazioneColori and not mirror its direction here.

Before compiling, I still need to confirm that ConfigurazioneColori really declares each of ZALVIRIO_UserID, ZALVIRIO_Carica, ZALVIRIO_SalvaColori, ZALVIRIO_RipristinaColori and the six colour properties: SfondoFinestra, TestoFinestra, SfondoButton, TestoButton, SfondoInputGriglia and TestoLinkLabel. I have only seen some of them, so the rest are probably renamed the same way. The form's private fields _UserID and _NomeFileLingua stay as they are. The Select Case on button names stays too, including the mixed casing of "btnTestoButton" and "btnInputGriglia", because those strings must match the designer's control names. The comments that still mention SIE_Carica, SIE_UserID and SIE_NomeFileLingua are worth a look so that they don't mislead. I also need to check other forms in the project for SIE_ calls on ConfigurazioneColori.

A test should first confirm that the project builds. It should then cover the form's behaviour: the user id is set before loading, so an unset id still reaches the load as 0. Picking a colour updates only the matching property and recolours the form. Cancelling the dialog still reapplies the current colours. Conferma persists the colours, while Uscita closes without saving. The standard button restores the defaults and repaints the form.